Three problems in the 3D solid wrapper. Extruding a region taller than the host's maximum extrusion height gives a solid of the wrong size, and if that path throws, the method still reports success. Cutting a solid with a plane can leave part of the solid uncut when the plane's location point lies far from the solid. Loading a body from ACIS data whose first object is not a solid leaves the wrapper pointing at that non-solid object. Each of these should give a correct result, or fail cleanly and leave the current body as it was.

In the over-limit extrusion branch, the code clones the region and builds one scaling matrix about the world origin with factor height / MaxExtrusionHeight. It applies that matrix to the region, extrudes by extrusionHeight * temp, and then applies the same matrix to the finished solid. So the region's cross-section is enlarged twice, while the length reaches extrusionHeight times temp times the factor, which is height times temp. The existing comment even gives the example: a limit of 1000 and a height of 3000 give a factor of 3 in both steps. The right approach is to shrink the region by extrusionHeight / height first, extrude to the allowed limit, and then scale the solid back up by the inverse, height / extrusionHeight. The cross-section then ends where it started, and the extrusion length comes out at height times temp. I keep both scalings about the origin so the second one exactly undoes the first in the plane of the region.

The catch block in that branch logs the error and falls through, so the method still returns true even though nothing may have been extruded, or the solid may be half-transformed. I make it return false after logging. The finally block still runs, which probably disposes the cloned region, so nothing leaks.

For the plane cut, the half-size of the cutting box is the diagonal of GeomExtents. The box centre is then placed one radius behind plane.Location, along the negative normal. Because the box is positioned relative to the plane's location point and not the solid, a location point far from the solid can leave the solid partly outside the box, even though the diagonal alone would be big enough. Adding the distance from plane.Location to extents.MinPoint fixes this. Any point of the solid is then within diagonal plus that distance of the location, so the box always reaches past the solid. A bigger box costs almost nothing, so I prefer this to moving the location point onto the solid.

When reading ACIS data, the code assigns objs[0] to WrappedDBObject before it checks the type. If that object is not a Solid3d, the method returns false but the wrapper now holds the wrong object and has lost its body. I cast objs[0] to a solid first and only replace WrappedDBObject once the cast succeeds. The later union loop then works on the new solid as before. The lib2 alias probably points to the same AutoCAD namespace as the declared Solid3d type, but I should confirm that.

Tests should cover several cases. Extruding a unit square to three times the limit should give extents matching the square in plan and the full height along the extrusion. A forced failure in that branch should return false. A plane whose location sits well away from the solid should still cut the whole solid. ACIS input whose first entity is not a solid should return false and leave the original body untouched.